Tests that rewrite web.config are flaky because the application restarts shortly after each write. The switch test copes with this through its own private retry loop. The directory sign-in test and its cleanup use a weaker wait, and the install test can have its answer cut off by the restart. Every test that changes the config should wait for the restarted application in one dependable, shared way, so the suite stops failing at random.

Today WhenSwitch holds the only robust wait. It loops on a new Site with a 10 s HttpClient timeout and re-signs in. It rewrites the same bytes every tenth try, because Mono sometimes misses a change made soon after a restart. It swallows exceptions until i reaches 60, sleeps a second between tries, and then throws "the switch did not show". The sign-in test elsewhere instead loops at most five times around Site.WaitReady, and its finally block only calls WaitReady, so the next test can hit an application that is still restarting.

I plan to move the loop into Site as AfterConfigWrite(file, wanted). The caller supplies a predicate over a fresh Site, and a predicate is more general than the switch check, which is tied to a checkbox. WhenSwitch then becomes a one-line call, and its Thread.Sleep goes with the loop, so the System.Threading import goes too. The sign-in test uses AfterConfigWrite both for the directory account and for restoring the admin sign-in in finally. The install test retries on HttpRequestException or TaskCanceledException. The final failure message has to name the file rather than the switch. A test should check that the predicate sees each new Site and that an exception on the last try still surfaces.